Saving the settings CSV mishandles slave IDs shorter than 8 characters. For P102_id2, such an ID is written whole instead of only its characters from position 4 onward, so loading the file back probably rebuilds a wrong ID. An ID shorter than 4 characters also throws and stops the save. Short IDs should split cleanly into P102_id1 and P102_id2 so that they save and load back unchanged.

The ID is saved as two rows. P102_id1 takes the first four characters and P102_id2 takes characters 4 to 7. Right now the id2 writer only takes Substring(4, 4) when the ID is at least 8 long. Anything shorter is written whole, so a 6-character ID puts all six characters into id2. Reading the file appends id2 to id1, which would double the leading part. In the other write path, id1 calls Substring(0, 4) whenever the value is non-empty, so an ID of 1 to 3 characters throws and ends the save. The existing comments even describe these as the current behaviour.

I clamp both parts instead of rejecting short IDs, because the grid accepts them and the read already concatenates the two parts. id1 becomes the first Math.Min(4, length) characters. id2 becomes whatever exists from position 4, up to four characters, or empty when the ID has four or fewer. That covers the edge cases: exactly four characters gives an empty id2, and fewer than four gives id1 as the whole ID. The id2 branch in the second write path needs the same look. In the export test, slave 2's ID becomes "876543", and I expect id1 to stay "8765" and id2 to be "43", which pins down the partial tail.